Every REST controller that talks to the manager (generic firmware, Devio and Atom firmware, users, scheduler, and others) names its request with a hand-typed string such as "GET /api/Firmware/Extended" or "PUT /api/Firmware/Extended/". These strings have to match exactly what the manager worker expects. A typo, including a stray trailing slash, only shows up at runtime as a failed request. I want the request names defined once, shared with the rest of the solution, and referenced by name everywhere. Routing mistakes should then surface at compile time, and renames should happen in one place.

In this generic FirmwareController, four manager requests are identified by inline literals. They are "GET /api/Firmware/Extended" for listing updates, "PUT /api/Firmware/Extended/" for applying upgrades, "POST /api/Firmware/Extended" for importing a file, and "DELETE /api/Firmware/Extended" for removal through SendRequest. The PUT literal is the only one with a trailing slash. I can't tell from here whether the worker tolerates that. Before I collapse it into a shared name, I need to check what the manager side actually matches on.

I'm replacing these with shared constants on ManagerApi in Solstice.Common: GenericFirmwareUpdates, GenericFirmwareUpdate, GenericFirmwareImport and GenericFirmwareRemove. This file needs a using for that namespace. I could add a private const block per controller, but that keeps the strings duplicated between the REST layer and whatever dispatches them. A shared constant lets both sides use the same symbol.

The same sweep covers the Devio and Atom firmware controllers, the user controller (GetUserInfo, PutUserInfo, CreateUser, GetUser, UpdateUser), the scheduler controller, and others. The Atom controller already references ManagerApi without a using being added there. I should confirm it compiles through an existing import.

Nothing else in this file changes. Success is still an exact 200, and the upgrade payload is still serialized with JsonConvert. A test should assert that each constant's value equals the string the worker dispatches on, especially the generic PUT. Ideally it also checks that no two constants collide.